The interface that receives HTTP response events is called `IE`, which tells a reader nothing about what it is for. The OAuth helpers cast `NullOAuthEventHandler` to it and implement it, and so do other handlers in the project. The contract should have a descriptive name so the event-handling code is easier to follow and maintain, with no change in behaviour.

Today the OAuth code registers a do-nothing event sink on each `HttpExchange` through `HttpPostData.S((IE)new NullOAuthEventHandler())`, in the path that sets a Basic Authorization header from the consumer key and secret and in the two-legged request-token path. `NullOAuthEventHandler` implements `IE` and `j`, and its members, such as `l(int code, string text)`, are empty. The name `IE` gives no hint that it is the response-event callback contract. The same rename runs across the project: the other handler `VzF` also implements it, and nearby types `IP`, `Vzr` and `AC` become `IMessageTable`, `IResponseReader` and `CharsetDecoder`.

For this file I keep it a pure rename. The two casts and the class's base list change to `IResponseEvents`, and `j` and the empty method bodies stay exactly as they are. I keep the explicit casts rather than dropping them, since `S` may have overloads (VzF also implements `bL`), and keeping the cast keeps the chosen overload clear. The rename has to land in the interface's declaration and in every implementer and cast in the same build, or it won't compile. Success means the project builds and the OAuth token requests behave as before.